When a vehicle is saved and later spawned, the data that comes after the known sections is not always copied through whole. Depending on the byte content, part of it can be lost, for example a baked cockpit gauge layout. Every remaining byte should survive, whatever the parts in the vehicle, so that saved layouts come back exactly as placed.

In main_controler, the tail of the save buffer is copied by looping while buf.PeekChar() != -1 and writing each ReadByte. PeekChar decodes a character rather than checking for bytes, so an arbitrary binary tail can end the loop early or fail on a byte sequence the decoder rejects. Whether that happens depends on the bytes the vehicle produces, which probably explains why the gauge test passes with some part mixes. I will test the end of the stream directly, by comparing BaseStream.Position to BaseStream.Length. This checks the actual remaining bytes and does not depend on any text decoding. The rest of the copy loop stays the same.

The cockpit layout test should reach that path with data that exposes the problem. I am changing its vehicle from "wheel" to "hinge", which probably gives a byte layout that trips the old check. The test's existing assertion only proved that the first panel child was hidden. It should also check that the panel has exactly one child after spawn, the baked gauge, before it checks that the gauge is hidden until someone sits.